The axis helper only recognises four axis names: "ROWS", "COLUMNS", "PAGES" and "CHAPTERS". Any other string, including "SECTIONS" and "SLICER", silently becomes rows, so a query that uses a sections or slicer axis ends up on the wrong axis. Every axis name the engine knows should map to its own axis type. The slicer should be treated as having no position rather than as rows.

Today the MDMQueryAxisHelper constructor switches on the type string and has four cases. Its default sets ROWS, and the doc comment says that null, other casing and unknown names all fall back to rows. The MDMQueryAxisType enum already has SECTIONS at 4 and SLICER at -1, each with an XmlEnum name, so those two names are not unknown, yet the helper quietly turns them into rows.

The enum members are being renamed to Pascal case at the same time: COLUMNS becomes Columns, ROWS becomes Rows, and so on, while SLICER becomes None. The XmlEnum strings stay the same, so serialized values do not change. I have to update every existing case and add "SECTIONS" → Sections and "SLICER" → None. None keeps -1, meaning it has no axis position and sorts before Columns. I am keeping the match exact and case-sensitive, with the rows fallback, because the doc comment still promises that. Other code that refers to the old uppercase members probably breaks and needs checking. A test should cover all six names, including SLICER mapping to None. It should also confirm that lowercase input and null still give Rows.